The configuration version is written out as the literal 4 in three places: the ThisVersion constant, the initial value of the version field, and the comparison in Load. Whenever a new setting is added and the version is bumped, all three have to be changed by hand. If one is missed, saved settings are silently discarded or wrongly accepted. The version number should be defined in one place, so that a single bump keeps writing and loading consistent.

Right now Configuration declares a private constant ThisVersion = 4 with a note asking whoever adds a property to bump it. Nothing actually reads that constant. The version field is initialized with a separate literal 4, and Load accepts a deserialized object only when c.version == 4, using a third literal. The doc comments even warn that all three must be bumped together. That warning is the real problem. A developer who follows the inline instruction and increments only ThisVersion changes nothing. A developer who changes the field but not Load makes every freshly saved file fail the check, which throws away all saved settings on the next start.

I'll make both the field initializer and the Load comparison use ThisVersion, and reword the comments to match. I'm keeping the exact-equality check rather than switching to >=. A higher stored version is still rejected and falls back to defaults, as before. A test should pin down two things: a default Configuration carries ThisVersion, and Load returns the loaded object only when the stored version equals ThisVersion.